The product types grid loader reads rows through the table's `GetRowAt(i)` accessor. The other forms in the project are moving to plain indexer access on the typed tables, and this form should follow. Row access should read the same way everywhere, and loading product types should behave exactly as before.

The loader walks `dataSet.GetProductTypes()` from 0 up to `Rows.Count`. For each row it adds a grid row, sets column 0 to the row's `Description`, and stores the typed row in the grid row's `Tag`. It reaches each row through `GetRowAt(i)`. Other forms, such as the sales channel, payables and contact edit forms, are being switched from `GetRowAt` to the table indexer, so this form needs the same switch. Leaving it alone keeps two idioms side by side, and it could stop compiling if `GetRowAt` is retired. Per the background, a couple of other tables are moving the other way, from the indexer to named methods such as `GetRow` and `GetContactTypeRow`. The product types table takes the indexer form here.

The change is mechanical. I replace both calls inside the loop and keep the loop bounds and the `Tag` assignment as they are. Unlike the sales channel loop, this loop has no check for deleted rows. I keep that behaviour and do not add one. I still need to confirm that the product types table exposes an indexer returning the typed row, so that `Description` and the `Tag` value keep their type. A check should confirm that the grid still lists every description in order and that each row's `Tag` is the matching data row.